The reinforcement tab on the position input page is not connected to the position being edited. Its two radio buttons, layer input and ratio input, start with neither checked, and the editor below them stays empty. Nothing fills them from the model. When a position is loaded, the tab should show that position's reinforcement input mode and the matching editor. Switching the radio button should change the mode stored on the position, and the editor should follow whatever reinforcement input the position holds. This keeps the tab consistent with the column and slab tabs, which follow the position too.

Today ReinforcementViewModel derives from AbstractControlViewModel. It builds LayerButton and RatioButton in its constructor with the same GroupName. Neither button is checked, and m_input stays null. It has no model reference at all. So the tab cannot reflect or change a position's reinforcement, and the constructor comment says outright that it only sets the header and buttons.

I am moving it onto AbstractBindableViewModel, which probably supplies the m_bindings collection, the same way ColumnViewModel and SlabViewModel are being moved. I am also giving it a Position property of type IPosition that raises PropertyChanged only when the reference changes. PositionViewModel already sets Position from the view controller's model, so it can hand it down to each page. Pushing it into each tab is probably still needed there and needs a look. I prefer declarative bindings over a hand-written OnPositionChanged handler that copies values. The bindings also follow nested changes such as Position.Reinforcement.InputMode, and the other tabs use this same pattern.

Each radio button gets its own two-way binding to Position.Reinforcement.InputMode. LayerButton is checked when the mode is EReinforcementInput.Layers, and RatioButton when it is RatioHeight. An edge case is the unchecking side. When WPF unchecks one button while checking the other, the converter writes back the opposite mode, so both bindings agree instead of fighting. A one-way binding from Position.Reinforcement.Input rebuilds Input through ViewModelFactory.CreateReinforcementInputViewModel. It passes a lazy accessor for Position.DesignCode, because units and labels probably depend on the code, and it passes the current Input so the factory can reuse it if possible. That factory method needs to exist or be checked. While Position is null, the bindings should leave the buttons unchecked and Input null, which matches the revised constructor comment.

A test should set Position with each input mode and check which button is checked and that Input is created. It should toggle RatioButton and check that the position's InputMode changes. It should replace Position.Reinforcement.Input and confirm that Input is rebuilt. It should also confirm that reassigning the same Position reference raises no PropertyChanged.